Jobs set to repeat every N months, where N does not divide 12 (every five months, for example), are not scheduled correctly. The monthly pattern restarts each year, and the reported next run time is wrong. Every N months should mean exactly that, across year boundaries. The next run time recorded for each run should be N months after the current run. The week-interval and occurrence-limit behaviour must stay as it is.

Today the cron month step for a monthly recurrence is only reduced modulo 12 when the interval is above 12. An interval of 5 is written as a plain "/5" that Quartz counts inside one year, so the pattern restarts each January. In Job.Execute, the next fire time is overridden with currentDate.AddMonths(EveryMonth) only when EveryMonth > 12. For 5, the trigger's own next fire time is reported instead. I am making the trigger fire on the gcd of the interval and 12, which for 5 means monthly, and letting Job.Execute skip the months in between. The override then has to apply whenever 12 % EveryMonth != 0. Divisors of 12 keep the trigger's own time. 14 and 24 still get the override, since neither divides 12.

The existing test already checks MaxOccurrences and the every-third-week case. I am extending it and renaming it to cover months too. A job with EveryMonth = 5 fired at Start plus one month should be skipped and produce no run. Fired at Start plus five months, it should produce exactly one run, whose NextFireTimeUtc is Start plus ten months rather than the trigger's next fire time of Start plus six months.